In our social-network utility, the method that posts a Facebook feed story is hard to read and easy to break. Its local variables are named after invite parameters, such as the invite message, filters, data, excluded ids and max friends, but they are passed to FB.Feed, whose arguments mean something else: recipient id, link, link name, caption, description, picture and so on. A reader can't tell what each value becomes on the feed post. I want the method to say plainly which feed argument each value fills, with no change in behaviour. The dictionary keys callers supply must stay the same.

CallFBFeed reads five entries from the dictionary it receives. The keys are FacebookInviteMessage, FacebookInviteFilters, FacebookInviteData, FacebookInviteExcludeIds and FacebookInviteMaxFriends. The comment explains why: it lets a dictionary built for invites be reused for sharing. The method then calls FB.Feed with twelve positional arguments. The first is an empty string held in facebookInviteLink. The next five are the values read from the dictionary. Four nulls follow, named as if they were the to-id, link, link name and caption. Then comes a dictionary that is only set when a flag called _callbackAddPictureURLMediaSourceToDict is true, and last the callback. The flag is hard-coded to false, so that argument is always null.

The trouble is that these names don't match the positions they fill. As I read the Feed signature, the order is toId, link, linkName, linkCaption, linkDescription, picture, mediaSource, actionName, actionLink, reference, properties and callback. I should check that against the SDK version we ship. On that reading, the empty "invite link" is really the recipient id, and the "invite message" is really the link URL. The nulls named _facebookFeedToId and the like actually sit in the media source, action name, action link and reference slots. Anyone changing this method would be misled.

I'll rename each local to match the Feed parameter it fills, going in order from facebookFeedToId to facebookFeedProperties. I'll also give the flag a name that says what it controls: whether the properties dictionary is sent. I'm not changing the dictionary keys. Callers build their dictionaries with the invite-style names, and the comment says this sharing is intended. I'm also not reordering arguments or switching to named arguments, because that could quietly change which value lands where. The values and their positions stay exactly as they are today.

Behaviour should be identical. Missing keys still throw when the dictionary is indexed. The flag stays false, so properties is still null and the empty dict is still created but unused. A test should pin down the mapping. It should check that FB.Feed gets an empty first argument, then the five dictionary values in key order, then four nulls, then a null properties argument and the callback. That makes any future mix-up of argument positions visible.